The helper that builds view names from a naming pattern is called `css`. The name says nothing about what it does, and it reads like CSS styling. Anyone following the view-naming code has to look it up. It should have a name that says it applies the view-name pattern.

Today `css(pattern, a, s, d)` is a one-line internal static wrapper around `Artemis.Shared.NomeVistaPadrao.Aplicar`. It is called wherever a view name is built: plan, dependent, 3D, section and elevation names. This file also calls it when checking `criacao.nomesExistentes`, both to see whether a sub-area plan exists and to see whether a label's " - Detalhes" group name is already taken. The behaviour is fine. The problem is readability, since "css" hides the fact that a name pattern is being applied. I am renaming it to `AplicarPadrao` so it matches the Portuguese naming used around it and echoes `Aplicar`. I am not inlining calls to `NomeVistaPadrao.Aplicar`, so the call sites stay short and there is still one place to change later.

This is a pure rename. The signature, the default arguments and the delegation stay the same. Every caller has to be updated together, and the remaining references elsewhere in the project still need a search, because a missed one would not compile. No new test is needed beyond checking that the build passes and that existing name-generation results are unchanged.